List rows that show an image by file path point into the attachment directory, but that image is never put there: asking to export an image attachment does nothing and reports failure. Rows should get their image whenever it can be exported.

Today ExportImgAttachmentIfNotExists just returns false. So whatever relies on it treats the attachment as unavailable, and list rows that refer to the image by path in the attachment directory show nothing. We already have ExportImageIfNotExists, which places images in the drawable directory. The simplest approach reuses it. If the file already sits in WkEnvironment.Instance.GetAttachmentDir(), return true at once. Otherwise run the normal export, give up with false if that fails, make sure the attachment directory exists, and copy the file over from GetDrawableDir(). Exporting straight into the attachment dir would mean duplicating the export logic, so I'd rather copy.

The early existence check keeps the method idempotent. It also avoids File.Copy throwing when the target is already there. A test should check three things: a missing image ends up in the attachment directory and returns true, a second call still returns true, and an image the export can't produce returns false with no file created.